The test helper that answers message boxes and file dialogs automatically is unreliable. It watches for dialogs from a separate background thread that walks the application's open forms, which are owned by the UI thread, and then marshals its answer back. This can race with forms opening and closing, and it shares state across threads. Dialogs should be detected and answered on the thread that shows them, while that thread processes its messages. Also, a message box with no expected button should still be dismissed somehow, so that an unexpected box never hangs a test run.

Today Dialogos starts a background thread, Vigilante, that loops while Activo is true. On each pass it snapshots Application.OpenForms, drops invisible forms from Atendidos, and for each newly seen modal form it calls BeginInvoke so that Atender runs on that form's thread. It then sleeps 50 ms. The background thread reads OpenForms and the Visible and Modal properties of forms owned by another thread. It also mutates the Atendidos HashSet. Mensajes is written under a SyncLock, presumably because readers on the test thread could touch it concurrently. Dispose clears Activo and joins the thread. This cross-thread reading of WinForms state is the real problem: it is not thread-safe and can race with forms opening and closing.

The code already hints at the fix. Answers are wanted on the UI thread anyway, and modal dialogs run a nested message loop, so a System.Windows.Forms.Timer with a 50 ms interval fires its Tick inside that loop on the same thread. Vigilar becomes the Tick handler and does the same scan, but it calls Atender directly with no BeginInvoke. Everything now happens on one thread, so the SyncLock around Mensajes can go, and Atendidos needs no protection either. Dispose just disposes the timer, with no flag and no join. The trade-off is that dialogs are answered only while messages are pumped. That holds during ShowDialog and during the helper that waits while handling the program's events, and I'll state it in the constructor's doc comment. The timer has to be created on the thread that shows the dialogs, which is probably the test thread that constructs Dialogos. That still needs a check.

Pulsar currently calls First on the buttons whose text, with the ampersand stripped, matches one of the given names. That throws if a box lacks the expected button, and the box stays open. I'll fall back to the first button on the form so an unexpected box is always dismissed. First on an empty button set would still throw, but message boxes always have a button.

Tests should confirm three things. A MessageBox shown from code under test is recorded in Mensajes and answered with Respuesta. The same OpenFileDialog shown twice is answered both times, which the removal of closed forms from Atendidos keeps working. A box whose buttons do not match Respuesta is still closed instead of hanging. Disposing the helper should stop further answers.